Curves drawn from the control points come out subtly wrong. Straight segments have inner points unevenly spaced toward the end, and quadratic Bezier curves never reach the true curve shape at the last sample. Sampled points should be evenly distributed, with the parameter running from start to end.

In the linear case, the inner points are placed with Vector3.Lerp at i/_nbPoints, while the first and last entries are presumably set to the endpoints. With _nbPoints samples, the index runs from 0 to _nbPoints-1, so dividing by _nbPoints leaves a larger gap before the final point. The quadratic blend has the same flaw. It lerps between tempLine1[i] and tempLine2[i] with i/_nbPoints, so at the last index the blend weight stays below 1. It does not land where a true quadratic Bezier should. The fix in both places is to divide by (_nbPoints-1), so the parameter goes from exactly 0 on the first point to exactly 1 on the last.

Dividing by _nbPoints-1 raises a concern about _nbPoints equal to 1, which would divide by zero. In the linear loop that case never runs, and for the quadratic I should check how small counts are handled upstream. A test with three points and three samples should pin this down. The middle sample must be the midpoint of both lerps, and the last sample must equal the end control point.